The landed dragon misbehaves in two ways. A hero who was already touching it while it was still flying, and steps away after it lands, throws off its contact count. The next real contact then does not stop the dragon as it should. Also, when the hero's heading lies across the 0/360 boundary from the dragon's, the dragon turns the long way round or keeps turning when it is already lined up, and so it does not breathe fire on time. It should ignore contacts from before the landing, always turn the short way, and the tests should cover both cases.

In grounddragon, the aiming branch points compass at achilles and then compares the raw eulerAngles.y values of the dragon and the compass. The dragon counts as lined up only if its angle lies strictly inside compass ± 1. It chooses its turn direction from the sign of compass minus self. Both checks break at the wrap. With the dragon at 359 and the compass at 1, the difference is about -358, so it rotates down the long way. With the dragon at 0.5 and the compass at 359.8, it is really 0.7 degrees off, but the raw test says it is out of the window, so it walks and turns instead of attacking.

I will compute the signed shortest difference with Mathf.DeltaAngle and use it in both places. The window check becomes an absolute DeltaAngle of at least 1, and the turn direction comes from its sign. I could normalise the angles myself with modulo arithmetic, but DeltaAngle already gives the signed shortest difference and reads clearly. The speed of 45 times dragonturnspeed per second stays as it is.

The contact problem comes from OnTriggerExit. The doc comment says the first contact stops the dragon and the second makes it back off, and entries are counted only once DragonFight.grounded is true. But the exit handler decrements whenever the dragon is grounded. A contact that began in flight and ends after landing therefore drives collidercount to -1. The next real contact only brings it back to 0, so the dragon never stops. I could clamp the count with a Max afterwards. Guarding the exit with collidercount > 0 is simpler and matches the rule that an uncounted enter has no counted exit. I will extend the doc comment to say so.

For tests, I will pull the grounddragon setup from the existing fire and inferno test into a shared helper so a second test can reuse it. The new test creates the dragon before riseup and sitdown so the hero overlaps it in flight. It then lands it, moves the hero away and checks that collidercount is still 0. It waits for go == 0, which is the next contact stopping the dragon. Finally it places the hero just off the dragon's local axis, which puts the heading across 0/360. After 1.5 s the test asserts the dragon's yaw is within 1 degree of the compass by DeltaAngle.

While in this test file, I also want the arrow scenario to pin its ending. After arriving at princepos, a touch ended at 0,0 should start "screenon" on screenanim and leave the arrow object inactive. The arrow script still needs a look to make sure it handles that skip.